The scripting host can't yet drive the golf levels. Levels and knights are instantiated from prefabs, so the objects are named like "Galahad(Clone)", and scripts that name "Galahad" or a level object by its prefab name find nothing. The host also has no way to make a flying knight land: after a launch the body and its ragdoll keep whatever velocity they had, so a test can't put the knight down at a chosen spot and check where the next launch starts. Prefab copies should be addressable by their plain name, and a script should be able to bring a body to rest, optionally at a given point, with a `stop` command.

Right now every lookup in the command runner compares `g.name == name` exactly. `Find<T>`, `FindObject` and the button search in `click` all work that way. That is fine for objects built by name in the scene, but anything spawned from a registered prefab gets the "(Clone)" suffix, so `enter Finish Galahad` or `stop Galahad` would print "no active object". I want one helper that accepts either the exact name or the name plus "(Clone)". The three lookups then go through it, and scripts keep using the names a reader would expect. I'll leave the collider fallback in `click` on exact names for now, since it isn't aimed at prefab copies. I'm not adding a general suffix strip. Accepting exactly name and name+"(Clone)" keeps "Floor" from matching "FloorTrim" and similar names.

For landing, the host steps physics but a scripted `enter Ground` alone leaves the knight moving. What the real simulation would have done is bring the body to rest where it touched down. So `stop <name> [x y z]` looks up the object and zeroes the velocity and angular velocity of every rigidbody under it. If a point is given, it also sets each such body's position, then steps once like `enter`/`exit` do. The three coordinates are read only when `a.Length > 4`, so they occupy a[2] to a[4]. A bare `stop <name>` just kills the motion.

The tricky part is the ragdoll. Its bodies live under a separate root that carries a `MimicBiped` pointing back at the knight through `target`. Those bodies aren't children of the knight, so a plain `IsChildOf` walk would miss them, and they would keep tumbling and maybe drag the knight with them. I therefore also accept any rigidbody whose root's `MimicBiped` has a non-null `target` inside the object. I guard against a missing `MimicBiped` or a null `target`. `IsChildOf` counts the object itself, so the knight's own rigidbody is included. Setting every body to the same point collapses the ragdoll onto one spot. That's acceptable for placing the landing, but worth keeping in mind.

A golf test should launch a knight and run `stop` on it at a point. Then it enters the ground, skips, and asserts the knight is back on the launch pad. It should also check that the launch system has moved according to where it was stopped, and that the launch count went up by one. Those checks pin down both the name matching on the "(Clone)" knight and the rest-at-point behaviour.